The port-settings rebuild and the instrument list loader in this module are out of step with the rest of the application. When the communication-settings table is rebuilt from the open serial ports, the data-bits and parity values end up in each other's columns. The instrument loader builds its item list from each row's name, but other code identifies instruments by ID. The module also reads and writes its own cryptically named fields instead of the shared settings and instrument data that the other forms now use. Stored port settings should match the real ports, and the loaded list should hold instrument IDs.

Today the rebuild routine copies the alias column out of the comm-settings table into a Hashtable, keyed on the port-name column and skipping rows whose alias is DBNull. It then clears the table and adds one row per serial port, in list order. The Rows.Add call passes PortName, BaudRate, Parity, DataBits, StopBits, the alias, and a fixed status string. The typed comm-settings row probably declares data bits before parity. If so, every rebuild writes the parity enum where data bits belong and the reverse. I can't tell this from the call alone, so I'll check the column order in the typed dataset before I swap the two arguments. Everything else in that call stays as it is.

The rest is mostly rewiring. The module works through fields whose names are unclear: one table, one port collection, one buffer Hashtable, one closing flag typed Object, one dataset and one data-folder reference. The other forms now go through SettingsData.dtCommSettings, InstrumentsData with its typed tables, and AppDataFolder. I'll point this module at the same objects: PortList for the ports, PortBuffers for the per-port pending lists, IsClosing for the shutdown flag, and ItemList with StringToString for the loaded names. Keeping a second copy of the same state is how the column mismatch could hide. Another file drops PortBuffers from its untyped Friend declarations, so I need to confirm where PortBuffers, PortList, IsClosing and ItemList are now declared and what types they have. The old closing field is declared Public As Object, and I still need to check whether anything else reads it.

In the loader, each typed-row loop currently adds the row's Name. Elsewhere, frmOpenInstrument falls back to row.ID when a description or tag is null, and the main form opens documents by row("ID"). So ID is the identifier the rest of the app matches on, and the list should carry IDs. I'll change all eight loops (GPS, heading, radar, sounder, velocity, weather, target, custom) the same way. The schema is still written with WriteSchema and read with ReadSchema, and the save and load paths must keep building the same file name from AppDataFolder.

The edge cases I'm leaving alone are documented in the comments. Hashtable.Add throws if two rows share a port name and both have a non-null alias. The shutdown Try wraps the whole port loop, so one failure skips every later port. A portIndex of 9999 makes the removal routine a no-op, and an empty port list returns before any indexing. When the last pending message is removed, the row at portIndex gets the same status value that new rows get. That only works because the rebuild keeps row index equal to port index, so PortList has to stay the single ordered source for both routines.

The enqueue path keeps its behaviour. If the port isn't open, it sets a 3000 timeout and calls two methods inside a Try that reports the error and returns False. A message that is already queued returns True without being added again. Only the collection names change there.

A test should rebuild the table from ports with distinct, non-default data bits and parity, then assert that each column holds the matching property. It should also check that an alias saved before the rebuild reappears on the same port, and that a port with no saved alias gets an empty string. A second test should write an instruments file whose names differ from its IDs, load it, and assert that the list contains the IDs. A third should check that the close routine sets IsClosing.